When a model contains three or more levels whose elevations lie within tolerance of each other, building the map of common levels throws, because one level gets added twice. Such a model should load without error, and each duplicate level should map to a single kept level.

The nested loop pairs each level i with every later level k. Whenever the elevations differ by less than 0.0001, it calls commonLevels.Add with k as the key and i as the value. Levels are Hashtable keys by reference. So if k is within tolerance of two earlier levels, for example levels at nearly equal elevations at positions 0, 1 and 2, then level 2 is added once for i=0 and again for i=1, and Add throws on the duplicate key. The existing comment already describes this.

I'll skip the Add when commonLevels already contains k. The first i that matches stays the mapping, so k resolves to the earliest equivalent level. Using the indexer instead would quietly remap k to a later i, which I don't want. I still need to check whether later code relies on i itself not being a key when it was mapped earlier. A test should use three near-equal levels, expect no exception, and check that the third level maps to the first.